The activity planner form no longer builds against the current shared client and core libraries. The progress types on GuiRequestor and the UpdateRequestVO.UpdateRequestStatus values were renamed: the old ShowProgress/HideProgress and the upper-case NEW/ACCEPTED/REJECTED are gone. Until the form uses the current names, the planner cannot be compiled or shipped. The form should behave exactly as before. Outlook export still shows and hides the busy indicator, and change requests still move through the same accept and reject rules and show the same buttons.

The form uses these enums in two groups. ExportToOutlook raises a progress indicator through GuiRequestor.Instance.DemandProgress before switching on tabsMain.SelectedTab.Key, and lowers it afterwards. The comment says an unknown tab exports nothing but still shows and hides the indicator. Everything else is change-request handling. The bulk accept and reject loops over Schedule.ActivityURs touch only requests whose status is NEW. The button visibility logic shows btnURAccept and btnURReject to the owner while a request is NEW, and to a qualifying data owner for the role while it is ACCEPTED. Single accept moves NEW to ACCEPTED and ACCEPTED to COMPLETED. Single reject moves NEW or ACCEPTED to REJECTED. The activity dialog opens only for NEW requests.

The cause is purely a naming change in the libraries. The progress members are now ShowBusy and HideBusy, and the status members are New, Accepted and Rejected. Sibling forms in the same namespace are being moved to the new names in the same way. For example, another planner form replaces ProgressTypes.Full with ShowBusy, and other call sites move to new FormTypes, KeyEnum and ActionType names. So this form has to follow the same pattern.

I am doing a straight rename at each reference rather than adding a local alias or a mapping helper. A using alias does appear elsewhere in the namespace for PlannerModuleSetting. But an alias cannot rename individual enum members, and a mapping layer would hide the new vocabulary from whoever reads this form next. Asking the libraries to keep the old members as obsolete shims is not my call from here and would only postpone the work. Replacing the member names keeps every condition and assignment structurally identical. That is the property I care about, because none of the business rules should move.

COMPLETED is the one status I leave alone. The accept path still assigns UpdateRequestStatus.COMPLETED. I need to check that the enum still exposes that exact name. If it was renamed too, the compiler will tell me and I will fix it the same way, but I should not guess.

The edge cases to keep intact are these:
- ExportToOutlook must still pair ShowBusy with HideBusy even when the selected tab matches no case. Otherwise the indicator stays up.
- The owner check, and the role check through RoleBO.IsUserADataOwnerForRole, must keep testing New and Accepted respectively, exactly where they tested NEW and ACCEPTED.
- In the reject handler, the New-or-Accepted condition must stay an OR of both values, so a request in any other status is saved unchanged.
- In the bulk loops, requests in any status other than New must be left untouched and not saved.

ShowBusy may not look the same on screen as the old ShowProgress. That is decided by GuiRequestor and still needs a look, but the call sites only need to request it.

A test should first pin down that the form compiles against the current libraries. Beyond that, it should assert the status transitions on a stubbed UpdateRequestVO:
- Accept takes New to Accepted and Accepted to COMPLETED.
- Reject takes New and Accepted to Rejected, and leaves other statuses alone.
- Bulk accept and reject change only New items.

A check on button visibility for owner versus role data owner would catch a swapped value. A test that calls ExportToOutlook with an unknown tab key should see exactly one ShowBusy followed by one HideBusy.